The save settings window keeps its aspect ratio in a private field whose "i" prefix, by the naming convention used in this code, marks an integer. The value is actually a fractional double, defaulting to 1.618 and set from the constructor, so the name misleads anyone reading the width and height calculations. Rename it so the prefix says it is a double. Behaviour must not change. This is part of a wider naming cleanup that also fixes other misleading identifiers, such as a handler and a save routine whose names describe the wrong thing.

FunctionSetWindow stores the ratio it is handed in its constructor in a private double, _iAspectRatio, which defaults to 1.618. That ratio drives every linked width and height calculation. When checkBox3 is checked, the height comes from the width divided by the ratio and the width from the height times it. This happens for the 2592 and 1944 presets, when either text box is edited, and in the fallbacks that reset to 640 wide or 480 high. The arithmetic is correct. The name is the only problem.

The code uses Hungarian-style prefixes: _bIsChangedWidthValue for booleans, iWidth and iHeight for ints, and the comment mentions _iJPEGQuality. Under that convention, "i" on a double tells the reader it is an integer. That matters here because the calculations mix the ratio with (int) casts. The comment above the width handler already warns that truncation makes the round trip inexact: width 1000 at 1.618 gives height 618, but typing 618 back gives width 999. A reader who believes the ratio is an int could easily misread where that precision goes. So I'll rename the field to _dAspectRatio.

The alternative is to drop the prefix and call it something like AspectRatio. That would break with the neighbouring fields, and it would collide in spirit with the constructor parameter, which is already named AspectRatio. Keeping the prefix scheme and only correcting the letter is the least surprising fix. I'm not changing the type, the default, or any of the casts, since the truncation behaviour in the comment is existing behaviour and not part of this cleanup.

Because the field is private, every reference lives in this class. The assignment in the constructor and each division or multiplication in the preset, text-changed and catch paths all have to move together, or the build fails, which at least makes a missed spot obvious. _iJPEGQuality has to stay as it is. It really holds an int-like quality value, so only the ratio field's prefix is wrong. The same cleanup touches other names elsewhere in the project. getRandumNumber becomes uploadNumber, MainPage_ValueChanged becomes Hue_ValueChanged because it applies a hue effect, strqq becomes strRest, and saveGif becomes saveJpeg because it uses a JPEG encoder.

Since this is a pure rename, a test should confirm that the outputs are identical. With the lock checked and a ratio passed in, typing a width should give the same truncated height as before. The 1000 to 618 to 999 round trip from the comment should still hold. An unparseable width should still fall back to 640 with the height derived from the ratio. A build that compiles cleanly is the main guard that no reference was missed.